The leituristas selection screen starts a periodic timer that refreshes the "updated" timestamp text. The timer is never stopped, so it keeps running and touching the view after the activity is destroyed. It should stop when the screen goes away.

Right now, during setup in OnCreate, the activity builds a GTimer named "Timer Leituristas" and stores it in a local variable. Its callback sets tvtstamp.Text from GetUpdateTStamp(). Once that block finishes, nothing holds a reference to the timer, so OnDestroy cannot reach it. OnDestroy only unsubscribes SupervisoresChanged, and the timer keeps firing against a dead activity's TextView. The fix is to promote the local to a field, gtimerinfo, assign it where it is built now, and call gtimerinfo?.Stop() in OnDestroy before base.OnDestroy(). I use the null-conditional because setup runs inside a step-tracked block (cp markers), and if it fails before reaching the timer, the field is still null when the activity is destroyed.

The agencies screen has the same pattern with its "Timer Agentes" local, so I am applying the same treatment there with a gtx field. A test should open and close the screen and check that the timestamp callback no longer runs afterward.